On Android, shared code cannot get the reminder notification manager through the Xamarin.Forms DependencyService, so reminders cannot be wired up from the shared side. Tapping a TV reminder notification should reliably raise NotificationReceived. Only reminder intents should count; other intents should be ignored.

ReminderNotificationManager implements IReminderNotificationManager but carries no Xamarin.Forms Dependency registration. DependencyService.Get therefore has nothing to return for it, and the shared code gets null. The fix is an assembly-level Dependency attribute naming this type. I am doing the same for OSInfo, GoogleAuthorization and LocalNotificationManager, so every platform service resolves the same way rather than being registered by hand in MainActivity.

The intent handler skips intents whose Extras are null. It then calls ReminderNotification.IsSoundReminderNotification. ReminderNotification is becoming a plain class that only builds and posts the notification. Its tap intent puts SoundReminderService.TagKey with DefaultNotifyTag, so the check belongs next to those constants in SoundReminderService, and I call it there. The plugin's Abstractions using is no longer needed. Behaviour after the check stays the same: an intent is still dropped silently if no manager exists yet or no handler is set. A test should resolve the manager through DependencyService and tap a reminder to see NotificationReceived raised once. It should also check that an intent with extras but without the reminder tag is ignored.